In the chat album mosaic layout, some local variable names describe the wrong dimension. In the three-tile case, the height of the stacked right-hand tiles is called a width. In the five-tile case, the width of the narrow first-row cell is called a row height. This misleads anyone maintaining the geometry. Rename them to match what they hold, with no change to the layout.

In the three-photo branch, the left tile is leftW wide and leftH tall. The two right tiles split leftH minus one gap between them, so the value (leftH - g) / 2 is a height, yet it is named innerW. Every use passes it as a tile height or as the y offset of the lower tile. In the five-photo branch, (w - g) / 3 becomes the width of the narrow cell beside the hero. It also feeds into hero = w - g - rowAh, and it is passed as tile 1's width, but the name rowAh suggests a row height. That is easy to confuse with cellAh, which really is the first-row height. The existing comment already calls it the narrow cell of the first row.

I'll rename innerW to rightH and rowAh to narrowW. That pairs them with leftH and leftW and states both the axis and the role. I'm renaming rather than adding comments, because a comment would still leave a misleading name at every call site. The arithmetic stays exactly the same, so every Tile and every Result height keeps its current value. Only these two locals inside this method change, so nothing else needs updating. Any existing layout tests should pass unchanged. If coverage is thin, a test pinning tile rectangles for 3 and 5 items at a fixed width and gap would confirm the geometry didn't move.